The UI test suite does not exercise two everyday operator workflows. The first is opening a job from the job status grid: viewing its details, holding it, and then releasing it. The second is opening a printer device in the writers manager, viewing one of its spooled files, and downloading it as a text file. A regression in either flow could ship unnoticed. I want tests that drive both flows end to end through the real forms. They should confirm that the expected hold and release commands are issued, that the job details show the right status, and that the saved spool text contains the expected content.

The existing tests follow a common pattern. They take the command counter with LastCommand, run UI actions inside Do, and inspect Commands(last) afterwards. ClickCell simulates a cell click on a named grid by row key and column, and Call invokes a private handler by name. SubmitScheduledTask already uses this pattern. Nothing covers the job details, hold or release menus on the job status panel. Nothing covers the spooled-file path under the writers manager either, so I am adding two facts that use the same helpers.

For the job test, I get the panel from JobStatus() and, in the row whose COMPLETE JOB is the Invoices job, click each action cell in turn: JobDetails, HeldJob, ReleaseJob. The forms are singletons guarded by the "Closed" flags on MainFormUtils. I set formJobDetailsClosed, formJobHeldClosed and formJobReleaseClosed to true first so each click builds a fresh form and does not reuse a stale one. In the details form I read the "dataGridData" grid through Field and check that the row whose FIELD NAME is V_ACTIVE_JOB_STATUS has the value "RUN". For hold and release I press the check button and then the launch button on formHeldUnlockObj and formReleaseUnlockObj, as a user would. The hold command string is fixed, so I check it exactly: "HLDJOB JOB(Invoices) SPLFILE(*NO)". For release I only check the "RLSJOB JOB(Invoices)" prefix. Its trailing parameters probably depend on form defaults, and matching them exactly would make the test brittle.

For the spool test, I open the writers manager, switch to local writers, and click the PRT01 row. I then check that labelCurrentSection shows "PRINTER DEVICE - SPOOLED FILE". That proves the view switched before I click the Invoices spool row. The save dialog cannot run in tests, so I point SavePath at a unique temp file built from a GUID. That way parallel or repeated runs do not collide. After downloading, I call buttonBack_Click and check that dataGridLocalWriters becomes visible again, which covers navigating back. Then I close the manager.

The final assertion reads the third line of the saved file and checks the eight characters at offset 10 for "ACME SPA". This pins down that the text conversion keeps the column layout, not just that some content appears somewhere. That offset has to match the fixture spool data, which I still need to confirm. The assertions on the file and the commands sit outside Do, so they run after the UI work has finished.